Photos captured on tasks that the task view completes never get uploaded. The view marks a task as completed, completed with warnings, or completed with errors, but the upload pass only picks up Passed or Failed tasks, so those photos stay on the device. Those tasks should upload their photos like any other completed task. The temporary offline records built for task photos and for note photos should also say which kind of record they are.

When the store processes non-deleted items, it collects PHOTOCAPTURE task items for upload only if the JobTask state is TaskState.Passed or TaskState.Failed. The task view finishes tasks with TaskCompleted, TaskWarning or TaskError, so none of those tasks qualify and their photos are skipped. The fix is to add those three states to the same condition. I could move the "is completed" idea into a helper on the task, but the check exists only here for now, so an inline condition plus an updated comment keeps the change small. Deleted items stay excluded, and Pending or other unfinished states still do not upload.

The temp models built for task photos and note photos set State to AbstractTempModel.Processed but leave Type unset. Downstream code probably needs Type to tell a task photo from a note photo, so I'll set TempOfflineModel.Task and TempOfflineModel.Note. Tests should cover each of the three new states triggering an upload, a deleted completed task not uploading, and the Type value on both kinds of temp record.